Several small methods in the Castle UI code store a value in a temporary local only to return it on the next line, or set it to null before assigning it. This adds noise and hides intent. These methods should return the value directly, with behaviour unchanged.

In getRelativeKeyAttr, the key string is built into a local called retVal and then returned on the next line. The string joins timePoint formatted with the invariant culture, show, pos and size passed through cuiFactory.makeVector2f, and mode, all separated by semicolons. parseRelativeKeyAttr splits that string on ';', so the exact string has to stay the same. I only drop the local and return the expression directly. The order of the fields, the separators and the culture handling stay untouched.

The same pattern shows up elsewhere and I want it gone consistently. getTopWindow has the same throwaway local, and so do the makeScrollingWindow_Unity3D and makeLabel_Unity factories. The makeRadioButton_Unity overloads also null-initialise their variable first. Each of these becomes a single return. Nothing in the logic changes, so compiling is the main check. A round-trip test helps too: format a key with getRelativeKeyAttr, parse it back with parseRelativeKeyAttr, and check the fields match.